DependencyResolution.Instance creates its container lazily with no synchronization. When several threads touch it for the first time at once, each can build its own UnityContainer, and some callers end up holding a different registry than the one that gets kept. First access should always produce exactly one shared instance.

Right now the Instance getter checks whether _registry is null and, if so, assigns a new DependencyResolution(true). Nothing coordinates that check with the assignment. Two threads can both see null, both run the setup constructor, and both write the field. The last write wins. Any registrations or resolutions made through the earlier container are lost, and setup work runs twice. The existing comment already admits this, so the fix is to serialize creation. I'll add a private static readonly lock object and do the null check and construction inside a lock on it. The comment will change to say that concurrent first calls build one container.

I could use Lazy<T> or double-checked locking to avoid taking the lock on every access. I'm keeping a plain lock around the check because it is obviously correct and the cost is probably negligible for a registry accessor. The return stays outside the lock, which is fine because the field is only ever set once under the lock. This probably needs a look: whether anything else, such as Dispose or a reset path, writes _registry without the lock. A test should start many threads that hit Instance at the same time and assert they all get the same reference.